Checking whether a profile has already read a message it received misbehaves, because the "shown" value is stored as a numeric message mode rather than a true/false flag. Also, the check that rejects unknown recipients misses some ids because of letter case. Both need to work reliably.

Right now the read check casts _Table["shown"] to bool. The column probably holds an integer status now, a message mode, so that cast fails or gives the wrong meaning. What I actually want to know is whether the stored value equals the "read" state, so I cast it to int and compare it with IMessageMode.Lu. A simple nonzero test would be wrong if other modes exist. I still need to check the enum's other values and whether anything writes a bool into that column. If the column can hold DBNull, the cast will throw, so I should look at that too. A test should cover a message addressed to the profile in each mode and confirm that only Lu returns true.

In the recipient validation, the id is compared in lowercase against utilisateursOk, but it is then searched for in _Recipients exactly as written. The id is lowercased only in the lookup key, not in the variable itself. Lowercasing _Recipients does not simply make the search looser than it was, because it is only one-sided: an id with uppercase letters is still searched as-is, now against lowercased text. I should check how these ids are built upstream. A test should put a mixed-case unknown recipient in _Recipients and confirm that exception 33554618 is raised.